The pattern picker hardcodes 34 thumbnails, so it falls out of step whenever the set of border/pattern textures changes. Also, the tiled pattern preview is tinted with the currently selected colour instead of showing the texture's true colours. Both should reflect the actual pattern data.

The thumbnail builder slices Content/Textures/Pattern/thumb.png into a grid of 7 by 5 cells and loops over itemCount, which is fixed at 34. BorderPaths already lists the pattern textures, so the number of thumbnails should be BorderPaths.Length. That keeps the picker's indices lined up with the paths used to load the real pattern. I'd rather derive the count from the array than bump the literal, since a literal drifts again the next time a path is added. One edge case needs a check: the sheet only holds itemW*itemH cells. If BorderPaths ever grows past that, the slicing would run off the sheet, so that still needs a look.

Separately, the zoomed pattern tiling passes SelectedColor to SBatch.Draw. That multiplies every texel by the user's colour, so the preview no longer matches the source pattern. Drawing with Color.White shows the texture unmodified. A test should check that the thumbnail count equals BorderPaths.Length and that the preview's pixels match the source texture whatever SelectedColor is.